The manager app reads and writes its appSettings keys (AutoDetect, ComPort, DevicePassword, LoadFileLocation, DriverName, the FTP settings and others) as string literals typed out at each call site, across the settings form and several other classes. A typo in one copy silently reads an empty or null value and does not fail to compile, and renaming a key means hunting down every copy. I want each shared key name defined in one place and used from there, with no change to which config entries are read or written.

Right now every consumer of configuration passes a literal to TrmCConfig.GetValue or TrmCConfig.Set, and in two places goes straight to ConfigurationManager.AppSettings with a literal. In this settings form the same keys show up in several methods: "ComPort" is read when the port list is filled and written back when saving, "AutoDetect" is checked through TrmCConfig and then parsed again through ConfigurationManager.AppSettings, and "DevicePassword" and "LoadFileLocation" are both read and written. The same names also appear in the device manager, the main form, the upload code and the thread-exception handler. Nothing ties these copies together, so a mismatch would only show up at runtime as a missing value.

I plan to put the key names in one static class, TrmSAppSettingsKeys, holding one const string per key. Each const must equal the current literal exactly, so the config file and existing installs keep working. Using consts instead of an enum or a lookup method keeps every call site a one-token swap, works in the ConfigurationManager.AppSettings indexer as well as in TrmCConfig, and adds no runtime cost. I'm deliberately not changing how values are fetched: the AutoDetect path still checks through TrmCConfig and parses through ConfigurationManager.AppSettings, and the Boolean.Parse on "UnicodeModeOn" stays as it is. Folding those together is a separate behavioural change and doesn't belong in a pure rename.

In this form I switch LoadFileLocation, ComPort, AutoDetect and DevicePassword. "UnicodeModeOn" and "KeyFilePath" stay literals for this pass. Whether they belong in the shared set still needs a look. The other classes get the same treatment for DriverName, ConfigFileExtension, DevicePassword, ErrorEvents, FTPSite, FTPSiteEventsStatusLog, FTPUser, FTPPassword and T22DebugFile. The main form has a similar problem with DataTable.Select filters that spell out "TrmDC_DeviceIMEI" and "TrmDC_Com" even though column-name constants already exist there, so I'll build those filters from c_sColDevIMEI and c_sColDevCom too. That only holds if those constants carry exactly those strings, which I need to confirm before swapping. Other files that touch config need a search for leftover literals.

Edge cases are about exact string identity. appSettings lookups through ConfigurationManager are case-insensitive, so "FTPSite" versus "FtpSite" would still resolve there, but a trailing space in a const would quietly turn a working read into null. The null-versus-empty behaviour at call sites, such as GetDevicePassword returning an empty string for null and the empty check before AutoDetect, stays exactly as it is, because only the argument expression changes.

A test should pin each constant to its literal value. A small table-driven check asserting TrmSAppSettingsKeys.ComPort equals "ComPort", and so on for every member, would do it. Ideally it would also load the shipped app.config and assert that every constant names a key present there. That catches both a mistyped const and a config entry renamed without updating the code. A save-then-load round trip through the settings form for ports, auto-detect, password and load-file location would confirm that reads and writes still meet at the same keys.